The Parasolid wrapper methods on `Module1`, such as `PK_BODY_subtract_bodies`, `PK_BODY_taper`, `PK_BODY_trim` and `PK_BSURF_create`, convert their raw `int*` and `int**` arguments through helpers with opaque three-letter names like `cpj`, `ced`, `cpz`, `cqm` and `cgw`. From a call site you cannot tell which Parasolid handle type an argument becomes, so checking a wrapper against the PK signature means hunting down each helper. I want every such conversion to name its target PK type, the same way across all wrapper files, with no change in behaviour. Unused imports should go as well.

The wrappers take plain `int`, `int*` and `int**` arguments, along with doubles and struct pointers, and pass them to `PLMComponents.Parasolid.PK_.Unsafe`. Scalar handles already go through readable helpers like `makefromPK_BODY_t`. Pointer arguments mostly do not. `subtract_bodies` and `unite_bodies` hand their output list through `cpj`, `taper` passes its reference arrays through `ced`, and `trim` uses `cej` and `cef` for edges and faces. Tracking and results structs go through `cpz` and `cqm`. `BSURF.create` and its constrained, fitted, piecewise and splinewise variants all write their output through `cgw`. Nothing at the call site says what any of these produce. That is the whole problem: the helpers work, but they can't be read.

The file already has a family of helpers named by their target, such as `makepointerPK_GEOM_t`, which takes an `int**`, and `makepointerPK_FACE_set_pair_t`. I'll follow that scheme instead of adding comments beside the cryptic calls or inventing a new convention. So the calls become `makepointerPK_BODY_t`, `makepointerPK_ENTITY_t`, `makepointerPK_EDGE_t`, `makepointerPK_FACE_t`, `makepointerPK_VERTEX_t`, `makepointerPK_BSURF_t`, `makepointerPK_TOPOL_track_r_t` and `makepointerPK_TOPOL_local_r_t`. Naming each conversion after its PK type lets a reader match arguments to the PK documentation directly.

One subtlety is indirection level. The same type name has to serve both `int*` and `int**`. `trim` passes `faces` as `int*`, while `PK_VERTEX_ask_faces` elsewhere passes `faces` as `int**`. Likewise `makepointerPK_BODY_t` gets an `int**` in `unite_bodies`, and `makepointerPK_BSURF_t` gets an `int*`. So the target-named helpers probably need overloads at both levels, and I still need to check that each one exists with the right parameter type and returns the same pointer type as the helper it replaces. Overload resolution will catch a missing level at compile time, but a wrong return type that happens to line up would not be caught.

I am not renaming every short helper here. `cer`, `ceb`, `ctb`, `ctc`, `ctf`, `ctg` and the struct-specific ones stay for now. `thicken_2` is a trap: its `results` keeps going through `ctd`, while `thicken_3`, `taper` and `transform_2` switch from `cqm` to `makepointerPK_TOPOL_local_r_t`. The `ctd` call in `thicken_2` probably converts to a different result type, so I must not blindly swap it. Every replacement has to be checked against what the old helper produced, not against the parameter's name.

The same rename applies in the sibling wrapper files. The ENTITY wrappers use `ced`, `cee` and `cqc`, and the VERTEX and VECTOR wrappers use `cpo`, `cpq` and `cjk`. The BODY creation wrappers use `cqg`, `cqf` and `cgg`. They should all land together so the convention is consistent. The `using PLMComponents.UserConsole` directive looks unused in this file, so I'll drop it. If something did depend on it, the build will say so.

Behaviour should not change at all, since these helpers appear to be reinterpreting pointer casts. A build is the first check. Beyond that, a test should call a few touched wrappers end to end: create two blocks, subtract one from the other and check the returned body count and tags. It should also trim a sheet by edges and faces, and create a B-surface and confirm the output handle is valid. A `taper` or `transform_2` call with tracking and results should confirm those structs are still filled in.